The billing business-logic class, along with a nearby method in the same namespace, has several casts that do nothing: an int cast on the current Persian time, an `as Finance_Cycle` on the fiscal-cycle lookup, a long cast on an id passed to attachment deletion, and a cast of a new `SystemActivationBll` before calling `IsActiveProjectVoucherSystem`. They make the code harder to read and raise redundant-cast warnings. I want them gone while behaviour stays the same: registration time and voucher time defaults, the fiscal-year check, attachment deletion, and the project voucher activation check should all work exactly as they do now.

Today the add and edit paths fill `row.SaatSabt` with `(int)PersianNowDate.NowTimeInt()` when it is zero or less, and the voucher-parameter builder sets `VoucherTime` the same way. The fiscal-cycle validation fetches the cycle with `_cycleBLL.GetByID(entity.FC_ID, db) as Finance_Cycle` and then compares `cycle.Code` with `entity.Tarikh.getYear()`. The delete path calls `AttachmentBll.Delete(AttachmentType.صورت_وضعیت, (long)id, db)`. Elsewhere, `new SystemActivationBll(CurrentUser)` is cast to `SystemActivationBllCnn` just to call `IsActiveProjectVoucherSystem(cnn)`. All of these conversions look like leftovers. `NowTimeInt` probably already returns int, `GetByID` on the cycle BLL probably already returns `Finance_Cycle`, `id` is probably already long or widens to it implicitly, and `SystemActivationBll` probably exposes that method directly.

The fix is to drop each conversion and leave the surrounding logic alone. Adding wrappers or changing signatures would be wrong, because the calls are right and only the casts are noise. Before each removal I still need to check the types. If `NowTimeInt` returns long, removing the cast breaks compilation. If `GetByID` returns a base type, the `as` is doing real work. If `id` is a nullable long, the explicit cast is needed. For the `as`, it only changes anything if `GetByID` could return some other type: today a mismatch gives null and then a null dereference on `cycle.Code`. With a typed return, that case cannot happen. I also need to see whether `AttachmentBll.Delete` has overloads for int and long, because dropping `(long)` could quietly switch to a different overload. The same goes for `IsActiveProjectVoucherSystem`: the call must resolve to the same method on `SystemActivationBll` as it did through `SystemActivationBllCnn`.

No other code should need to change. The build is the main check. Beyond that, tests should confirm that a row with `SaatSabt` at zero or below still gets the current time, that a year mismatch against the cycle code still raises the fiscal-year error, that deleting a billing record still removes its attachments, and that the project voucher activation flag is read the same way.